The two glTF loading loops iterate over `root.meshes`, but the loop variable is called `nodeIdx`. That name suggests a glTF node index, which is a different concept. It is misleading in one loop in particular: `HeadParts.Contains(...)` is checked against this index, so anyone editing `HeadParts` could think they are listing node indices when they are really listing mesh indices. I want the loop variable to say what it actually indexes, with no change to behaviour. Generated names like `Part_N`, `ConsolePart_N` and `PartMesh_N` should stay exactly as they are now.

Both loops in this file, the console-part builder and the one that splits parts between `headPivot` and `fixedBase`, run over `root.meshes` and index into it with a variable named `nodeIdx`. In glTF, nodes and meshes are separate arrays. A node refers to a mesh by index, and the two numberings don't have to match. This code never touches nodes. It takes the first primitive of each mesh and bakes its vertices. So the name describes something the code does not do.

The naming matters most at `HeadParts.Contains(nodeIdx)`. That check decides which parts rotate with the head and which stay on the static base. If someone reads it as a node index, they might fill `HeadParts` from the node list in a glTF viewer and get the wrong parts moving. The index also goes into the GameObject and Mesh names (`Part_`, `ConsolePart_`, `PartMesh_`), so those numbers are mesh indices as well. It helps to be able to read that straight from the code.

The fix is a plain rename to `meshIdx` in both loops, applied to every use: the array access, the mesh name, the child GameObject name, and the `HeadParts` lookup. I considered keeping the name and adding a comment, but a comment is easy to miss and the misleading name would still be there at each use. I also considered changing the code to walk the node hierarchy so that "node" became accurate. That would change which transforms get applied and could change the output, which goes beyond a naming fix. A rename changes nothing at runtime. The strings built from the index keep the same format and the same values, because the integer is the same. The `continue` paths for meshes with no primitives or an invalid POSITION accessor still skip that index without renumbering anything, so a skipped mesh still leaves a gap in the part numbers.

The rest of the loop bodies, such as vertex transformation, normals, UVs, the UInt32 index format in the console builder and `RecalculateBounds`, do not reference the index, so they don't need to change. I will search the file for any other `nodeIdx` so none are left behind. `HeadParts` itself probably deserves a quick check, to make sure its declaration or any nearby comment doesn't call its entries node indices. This is part of a wider naming cleanup across the mod, where unclear local names in other files are being replaced with descriptive ones.

A test should confirm that behaviour is unchanged. Loading the same glTF before and after should give the same hierarchy: the same `Part_N` names under the same parents, the same mesh names, and the same head/base split for the entries in `HeadParts`.